When an operator enters a limit such as 0.29 or −1.15 for Limit1 or Limit2, the value written to the high word of data0023 or data0024 is sometimes one hundredth off. Reading it back then shows a slightly different limit. The stored hundredths should match the entered value exactly so that the displayed and applied limits agree.

Today the code scales Limit1Value and Limit2Value by 100 and converts the result straight to int or uint. That cast truncates toward zero. Many decimal limits have no exact binary representation, so 100 times 0.29 can come out just under 29, and the stored hundredths drop to 28. Negative values have the same problem, since truncation pulls −114.999… to −114. That value is then offset by 65536 as a 16-bit two's-complement encoding, which the comment says DWpar1_ValueChanged decodes from the high word. I want to round to the nearest integer before the cast, using System.Math.Round on the scaled value. Adding 0.5 would not work as a replacement, because it breaks for negatives. Rounding also leaves exact values such as −1.5 → −150 → 65386 unchanged.

Math.Round uses banker's rounding by default, so an exact .5 hundredth would round to even. That only matters for inputs finer than two decimals, so I think it is acceptable. Both branches of both limits need the fix, and the masking that merges in the kept low word stays as it is. A test should check that 0.29 and −1.15 round-trip through the register to exactly those values, and that −1.5 still yields 65386.